Stopping a scope log while data is still arriving is not reliable. The interval timer, the periodic flush timer and the buffer's data-added event all run on other threads than the one calling Stop. So a row can be written, or the stream flushed, just as the writers are being closed. That can throw on a closed stream, or add rows after Stop has returned. Stop and Dispose should leave the CSV file complete and closed, with no stray rows and no exceptions from late timer ticks or incoming records.

Today the service writes from three places that run outside the caller's thread. `LogIntervalTimer_Elapsed` appends the newest record from `_records` on every tick, and it does this without checking `State` at all. `Records_DataAdded` appends each incoming record when `State` is `Streaming`. `BufferFlushTimer_Elapsed` calls `_writer?.Flush()`. Meanwhile, `Stop` stops `_logIntervalTimer`, sets `State` to `Idle`, disposes `_csvWriteStream`, then closes and disposes `_writer`. `Dispose` does much the same, in a different order around the flush timer. None of these places coordinate with each other.

The comment in `Stop` assumes that stopping the timer first keeps a tick from running. Stopping a `System.Timers.Timer` does not wait for a callback that is already dispatched or running, though. A tick can be midway through `AppendDataToLog` while `Stop` disposes the writers underneath it. Or it can start after `Stop` returns and write another row, because the interval handler never looks at `State`. `Records_DataAdded` has a check-then-act gap: it can see `Streaming`, then lose the thread to `Stop`, then write into a disposed `CsvWriter`. The flush timer has the same problem with `_writer`. `AppendDataToLog` probably also advances the interval counter, so that shared field races too.

I could mark `State` volatile, or copy the writer reference into a local before using it. Neither one closes the gap, because the state can change and the writer can be disposed between the check and the write. What fixes it is making the check and the write a single step that excludes closing. I'll add one private lock object. The flush handler, both append paths, the writer setup in the streaming start, and the teardown in `Stop` and `Dispose` all take it. Inside the lock, the interval handler checks `State == LoggingState.Logging` and the data-added handler keeps its `Streaming` check. Once `Stop` has set `Idle` under the lock, any later tick or record does nothing. I still need to confirm that the interval start path actually sets `State` to `Logging`; otherwise the new check would silence interval logging entirely.

For edge cases, `InitialiseLogging` stays outside the lock. It runs before the streaming writers exist, so nothing it does competes with them. In `Dispose`, the lock is taken twice: once for the CSV writer and once for the `StreamWriter`, with the flush timer unhooked in between. A flush landing between those two blocks can reach a `StreamWriter` that disposing the `CsvWriter` has already closed, since the `CsvWriter` is created with `leaveOpen` set to false. `Dispose` does not set `State`, so a late interval tick after `Dispose` could still reach `AppendDataToLog` with null writers. I should check how that method handles a null writer. `_records.Last()` on an empty buffer now runs inside the lock; that is existing behaviour moved, not new.

The cost is that file I/O happens while the lock is held. The buffer's producer, which raises `DataAdded`, will briefly wait while a flush or a row write finishes. That seems acceptable for a logger. I also need to make sure nothing called under the lock raises an event that calls back into `Stop`, which would deadlock.

A test should run interval logging with a short interval, call `Stop` repeatedly while ticks are firing, and assert two things: no exception surfaces, and the file's row count does not grow after `Stop` returns. A second test should push records into the buffer from another thread during streaming while `Stop` runs, checking the same two things. A third should call `Stop` while the flush timer is active and confirm that nothing throws.